The ViewDescriptor bindable property on the search page is registered with ViewPage as its declaring type instead of the page it belongs to. Bindings and styles aimed at this page's ViewDescriptor can therefore misbehave. The property should be registered against the correct owning type.

The ViewDescriptor property is declared in what is probably the SearchPage class, but ViewDescriptorProperty is created with typeof(ViewPage) as the declaringType argument to BindableProperty.Create. That looks like a copy-paste leftover. The declaring type tells Xamarin.Forms which class owns the property, so having the wrong one can make binding or style resolution on this page behave unexpectedly. The fix is to pass typeof(SearchPage). I still need to confirm that the enclosing class really is SearchPage, and whether ViewPage has its own property with the same name that might have masked the mistake.

While I'm here I'll drop the redundant parentheses around the GetValue calls in the getter and setter. That is purely cosmetic: the setter still returns early when the same descriptor instance is assigned, so re-assigning it does not rebuild the results. A test should set ViewDescriptor on this page through the property setter and check that the value arrives and the results rebuild. It should also check that assigning the same instance again does not trigger a rebuild.